In RepresentantFormFacade, the languages service is stored and injected under a name that wrongly suggests VAT ("IdiomesIva"), even though it is a plain IObtenirIdiomesSvc that returns languages. The mismatch sits next to genuinely VAT-related services such as the tax-type and VAT-modality ones, so readers can easily take the wrong dependency for the job. The service's field and constructor parameter should be named for what they are, the languages service, with no change in behaviour: the language combo data and the null-injection check must work exactly as before.

The facade takes an IObtenirIdiomesSvc in its constructor as obtenirIdiomesIvaSvc and stores it in the private property _obtenirIdiomesIvaSvc. It does so with the same null-coalescing throw pattern the other services use, and its message already says "IdiomesSvc not injected!". The property's only use in this file is IdiomaCmbDataAsync, which calls GetIdiomesMinimalAsync to fill the language combo. The "Iva" suffix probably got copied from neighbours like _obtenirModalitatsIvaSvc and _obtenirTipusIvasSvc. It misdescribes the dependency, and the exception text already names it correctly.

I'll rename both the property and the constructor parameter to the plain languages name, so field, parameter and error message all agree. Renaming only the field would leave the constructor signature misleading, and the parameter name is what shows up in tooling. Since the field is private and only the constructor parameter's name changes, a parameter rename has no compile-time effect on callers that pass arguments by position. Resolution through the DI container goes by type, so it should be unaffected too. One thing still needs a look: any call site in the project that passes this argument by name, obtenirIdiomesIvaSvc:, would break. A quick search for the old identifier should settle that. I'm not touching _obtenirFormaPagamentsSvc, whose name is also a little off from its interface. Keeping this change to the one clearly wrong name makes it easy to review.

Behaviour must stay identical. A test should construct the facade with a mocked IObtenirIdiomesSvc and check that IdiomaCmbDataAsync returns whatever GetIdiomesMinimalAsync yields. It should also check that passing null still throws ArgumentNullException with the "IdiomesSvc not injected!" text.